When the stream under the AT transporter ends, or fails to read or write, a command does not end cleanly. A synchronous read of a closed stream keeps appending NULs until it times out. Async failures are thrown on an I/O thread and raise no error event, or leave the transporter marked busy. A timeout can raise two errors, or report a write timeout without the command in its text. A Cancel made while idle breaks the next command. I want each of these to end the command with one error, to report timeouts clearly, and to leave the transporter usable afterwards.

The synchronous read loop calls m_steamCurrent.Read(bArray1, 0, 1) and ignores what it returns. When the stream is at its end, bArray1 keeps its 0 and a NUL is appended. On a closed stream the loop goes on this way until the read timer fires, so a dead connection is reported as a timeout. The async path has the same problem: EndRead returning 0 is treated as ordinary data. In both places I will treat a zero count as end of stream and throw EndOfStreamException inside the existing try. The existing catch then turns it into a stream error. This is better than adding a new exit branch, because the catches already hold the logic that tells a timeout apart from a real error.

In the async path, BeginRead is called with no try around it, and m_writeCallbackAsync calls EndWrite with no try either. A failure in either one escapes as an exception on whatever thread runs the call, and no ExecuteATError is raised. m_inOperation also stays true, so the transporter refuses later work. I will catch both. In the catch I clear m_inOperation and raise ErrorReadUnexpected or ErrorWriteUnexpected, but only when neither m_timeOutRead nor m_timeOutWrite is set. When a timer closes the stream, the failing call is expected, and the timer already reports it. In the write callback I return after the error so that m_readDeviceResponseAsync does not start.

The write catches, sync and async, raise the error but leave the write timeout timer running. The timer can then fire later, close the stream and report a second error for a command that has already failed, possibly while the next command is running. Stopping m_timerWriteTimeOut and m_timerWriteTimeOutAsync with Timeout.Infinite on entry to those catches prevents that. In m_readTimeOutAsync, when closing the stream throws, the catch raises an error and then falls through to the normal timeout error, which is two events for one failure. A return after the catch's error leaves one. The async write timeout passes the raw ErrorWriteTimeout string to OnExecuteATError. That probably loses the WriteTimeout code, and the command does not appear in the message. I will build ATErrorEventArgs with ATErrorCodeType.WriteTimeout and format the message with m_strATCommand and an empty result, in the same way the read timeout does.

Cancel has a similar problem. When no command is running, it probably sets m_blAborted and nothing clears it, so the next ExecuteAT sees the flag and returns null. Clearing m_blAborted in the branch that runs when there is nothing to abort fixes this. The existing cancel test has to change so that it calls Cancel first, checks that ExecuteAT("AT") still replies normally, and only then makes the phone silent.

For edge cases, the sync catch already reads the abort flag before clearing the busy flag, and that order must not change. The timeout flags have to be checked before the error is raised, not after. Other parts may also need work: the serial reader should probably not block waiting for a line end that never comes, such as the "> " prompt. WriteStreamData should leave null for its null check and not encode it. The SMS layer should probably free itself when an async call or a mode select fails. I still need to check each of these.

The tests should cover the following. A MemoryStream makes ExecuteAT throw an ATException with SystemException quickly, not after a timeout. For ExecuteATAsync on a MemoryStream, on an out pipe with no reader, and on a write-only pipe, each raises ExecuteATError, and a later ExecuteAT fails with SystemException rather than reporting the transporter as busy. A cancel while idle does not affect the next command.